When the number of selected properties is just over the 15-property threshold, the generated query's FROM clause comes out wrong: the final table gets an ON clause and an extra opening parenthesis that the normal chaining rule would not give it. The query should be built consistently so each derived table gets its ON join only when it follows an earlier one. Both query-building paths have the problem.

In both query-building blocks, when oProperties.Length is over 15, the code adds a "(" to joinTablesMiaQuery and appends an ON clause joining previousTableInJoin to finalTableNameParam on PipesNTubes.LineID. It does this if Math.Floor((decimal)j) / 15 > 1, or if j is the last index. Because j is an index and the division is decimal, the first test holds only for j above 15. The last-index test adds something only when the last index is 15 or less. Since Length is over 15, that means exactly 16 properties, where the last index is 15. In that case the ON clause and its extra parenthesis are added for a table where the chaining rule itself says no ON belongs. That probably leaves the FROM clause with a stray join and unbalanced parentheses.

The fix is to drop the last-index test from both blocks and let the j / 15 > 1 rule alone decide. I also want to reword the comment so it says the ON chaining starts from Table2, rather than suggesting any special case for the end. A test should build queries with exactly 16 properties and with more than 16. It should check that the count of "(" matches the count of ON clauses, and that counts of 15 or fewer are unchanged.